In the export test covering the Generic Models slab, the assertion on the lightweight-polyline corners is unexplained. A reader cannot tell which element those four corners belong to or why they are expected. The test should say so, so the intent survives later edits.

The test picks the single DxfInsert in the model and checks that it sits on the "常规模型" layer with block "B1-B1". An existing comment explains why the layer takes the category's name. The test then gathers every DxfLwPolyline vertex, rounds each to six decimals, drops duplicates, orders them and compares the result with the four corners of a 1000 by 1200 rectangle. Nothing says these polylines come from the cast-in-place floor that sits on the same level as the slab and is drawn by its edges, rather than as a block. Anyone changing floor export could misread what the check protects.

I am adding only a one-line comment before the corners query. Behaviour and assertions stay exactly as they are. Rewording the existing slab comment or splitting the test is not needed for this.